Several calls in the CyneZo data code wrap their arguments in redundant parentheses, for example around the filter string passed to Table.Select and the value added to IDsNotFound. This makes the code harder to read. The wanted outcome is the same code without the extra parentheses and with identical behaviour.

GetRow builds a filter expression by concatenating the bracketed field name, an equals sign and the single-quoted value. It passes this to Table.Select inside an extra pair of parentheses that does nothing. In the comparison loop, the NotFound case adds VNDataRow.Get(row, uniqueField) to comparisonResults.IDsNotFound wrapped in two redundant pairs. These are pure grouping parentheses around a single expression or a string concatenation. Removing them cannot change evaluation order, overload resolution or the values passed, so it is a readability fix only. I am leaving the concatenation itself as it is and not reworking how the filter string is built, because that would be a behavioural change outside this cleanup.

The same pattern probably appears in other files. The DBTable AddField and DeleteField logging calls to MqEventLog are also being tidied. The remaining call sites still need a look. No new test is needed beyond confirming that the build succeeds and that existing tests for GetRow and the comparison results still pass.